Several native entry points imported from iw5mp_server are declared with placeholder parameter names like p0, p1 and p2. These are Cbuf_AddText, Dvar_FindVar, SendClientText, GetCIClientByNum and IsClientValid. Anyone calling them from C#, or reading a call site, cannot tell what each argument means. This is most confusing for SendClientText, which takes a client pointer, an integer and a string. These declarations should carry descriptive parameter names that match what the arguments actually are, so the interop surface documents itself and is easier to use correctly. Their behaviour and binding must not change.

Today these extern declarations in Module1 bind to exports of iw5mp_server by EntryPoint. Their parameters are named positionally: Cbuf_AddText(sbyte* p0), Dvar_FindVar(sbyte* p0), SendClientText(ConnectionInfo_t* p0, int p1, sbyte* p2), GetCIClientByNum(int p0) and IsClientValid(ConnectionInfo_t* p0). The marshalling is fully defined by the types, the DllImport entry point and the PreserveSig/Unmanaged attributes, so the names carry no runtime meaning. They only hurt readability and IntelliSense. Guessing what "p1" means in SendClientText is the worst case.

I am renaming only the parameters. The command buffer takes text, the dvar lookup takes a name, GetCIClientByNum takes a clientNum, and IsClientValid takes a client. SendClientText becomes client, type and text. I am choosing "type" for the int because it most plausibly selects the kind of message sent. That is an inference, and I should confirm it against how the native side uses it. I am leaving the types, entry points, attributes and return types exactly as they are. Wrapping these in managed helpers or switching to string marshalling would be a broader change and could alter behaviour, so I am not doing that.

The one thing to watch is callers that use named arguments such as p0: 5. Those would stop compiling after the rename. I should search the project for named-argument uses of these methods. Positional calls are unaffected. There is nothing behavioural to test. A build of the project is the real check, and any existing exercise of these imports, such as sending a client message or finding a dvar, should behave identically.